When I add a new line item and pick a fluid type, the flow rate unit list falls back to whatever unit comes first, not the unit I set as my preference for that kind of fluid (liquid, gas, steam, two-phase or water). The same happens on a saved item when I switch to a fluid whose unit list does not include the saved unit. The flow unit should default to my preferred unit for the chosen fluid in both cases.

Today FillFlowRateUnits maps the selected cboFluidType value to a unit category through the sFor array, clamping out-of-range values to 0, and fills cboFlowRateUnit from that category. It then tries the FlowRateUOM stored in the service table's first row. If that value is not in the list, or there is no row, the selection stays at -1 and the code falls back to index 0. The user's per-fluid preferences are never read, even though clsGlobalVariables holds them: G_sLiquidFlowRateUOM, G_sGasFlowRateUOM, G_sSteamFlowRateUOM, G_sTwoPhaseUOM and G_sWaterFlowRateUOM.

I'll build a preference array parallel to sFor, so the first two slots both map to liquid, just as sFor's do. I'll clamp iFluid once and reuse it for both arrays. After the stored unit is applied, the preferred unit overrides it when the item is not yet saved (G_bIsItemSaved false) or when the stored unit did not match anything in the list. A saved item's valid unit stays untouched. The index-0 fallback remains in case the preference itself is empty or not in the list. Tests should cover four cases: a new item gets the preference for each fluid, a saved item keeps a valid stored unit, a saved item with a mismatched unit gets the preference, and an unknown preference still lands on index 0. Whether G_bIsItemSaved is set reliably before this method runs still needs a look.